The NEL30 (請求書) printing module still opens PrintCsv.mdb through the Jet 4.0 OLE DB provider. The NEL20 and NEL40 modules read the same database through the Microsoft Access ODBC driver. On a machine that has the ODBC driver but not the Jet OLE DB provider, NEL30 cannot open PrintCsv.mdb. NEL30 should open the database the same way, keeping its password, so all modules run on the same setup.

Today the NEL30 database module holds an OleDbConnection, an OleDbCommand and an OleDbDataAdapter. It builds the connection from a Jet OLEDB 4.0 string that points at PrintCsv.mdb under Application.StartupPath and sets the password through "Jet OLEDB:Database Password". RequestQuery builds a new OleDbCommand each time for the adapter's SelectCommand. The sibling NEL20 and NEL40 code goes through OdbcConnection with the "Microsoft Access Driver (*.mdb)" driver. So NEL30 is the one module that depends on a different data access stack, which is probably not present everywhere the others run. I could swap Jet for a newer OLE DB provider instead, but that still leaves NEL30 apart from the rest. Moving it to System.Data.Odbc keeps one driver requirement for all modules. I change the import, the three field types, the SelectCommand construction and the connection string. The password carries over as PWD=.

The open-flag logic stays as it is, so a failed Open still leaves the module unconnected. The driver name has to match the installed ODBC driver exactly. Any caller that builds OleDb-specific objects, or that uses named rather than positional parameters, still needs a look. NEL30_COMFUNC's code lookup goes through RequestQuery, so it should carry over unchanged. A test should check that the connection opens with the password and that RequestQuery fills a DataTable from VALDARIX_01_CODECHANGE. It should also check that a missing or locked mdb leaves the module closed.